In the generated stage and level selection scenes, the page views cannot be scrolled by hand. Dragging a page view does not move its scrollbar, the stage and level buttons do not move with it, and letting go does not snap to a page. Tests get around this by setting the scrollbar and calling the slider's pointer-up handler directly, so the real drag-and-release path is never exercised. I want both selection screens to behave like the real ones. Pressing, dragging and lifting should scroll the pages and snap to the nearest page, so tests can drive them the way a player would.

Today both the stage slider and each checkpoint slider get a bare `ScrollRect` named m_ScrollRect, created next to a `Scrollbar`. Nothing links the two: the view has no `horizontalScrollbar`, no `content`, and nothing reacts when the pointer is lifted. The Stage and Level objects are children of the scroll rect's own transform, so even a working drag would move nothing. That is why the level test has to set the scrollbar value and call `slider.OnPointerUp()` itself.

I'll add a small helper that builds a proper page view. It creates the `ScrollRect` and sets its `horizontalScrollbar` to the slider's bar. It gives the view a "content" `RectTransform` that is (pages − 1) screen widths wide, which with 1280 per page makes four stages 3840 wide. It also attaches a pointer-up hook that forwards to the controller's `OnPointerUp`, and the stage and level buttons move under that content. I'm writing a tiny `IPointerUpHandler` component with a `UnityEvent` for the hook instead of using `EventTrigger`. `ScrollRect` has no pointer-up of its own, and `EventTrigger` implements every pointer and drag interface. That would probably confuse the harness, which locates the draggable object through `IDragHandler`. The levels view gets `LevelCounts[s] / 6` pages. That uses integer division, so I still need to check that each stage's level count is a multiple of six.

Other code has to change too. The harness's `Pointer` routine currently casts one found object to every pointer interface. A page view splits those interfaces across two components: `ScrollRect` handles the drags and the new trigger handles pointer-up. So `Pointer` should take the found handler's GameObject, use `GetComponent` for each interface, and skip any that are missing other than the drag handler. That keeps the joystick path working. The menu test's hierarchy path to Stage1 now includes the content object, so it must change as well.

The controller's snapping behaviour is what the tests should pin down. Dragging 600 pixels, less than half a page, and lifting should fall back to page 0. Dragging 800 pixels should put the scrollbar at 800/3840 while the drag is still held. If the view still has velocity after the lift, the value should stay there. Once velocity drops to zero, it should snap to page two, which is 1/3, and show spot2. For the checkpoint slider, starting from the last page and dragging right should move it back one page to 2/3 and make rightButton visible again.

The equality checks use three decimal places because the scrollbar value comes from content position over content width. I'll leave the explicit velocity reset in the test, since the bare scene probably has no inertia settling that would stop the view by itself.